Two user-facing behaviours in the groups panel have no tests. On the make-up tab, the user points at a region of one of the region pictures and clicks, and that region's slider should appear. After fitting the sample hair, the tools page's multi-colour hair should take a palette colour and actually recolour the hair. The colorizer's selection buttons also seem to look up their active, pressed and selected skins under attribute names that probably do not match the rest of the project, which would break that path. Both flows should work and stay covered.

The groups panel tests already open the panel in a PageHost, switch tabs with Tab, find named controls with Find, click thumbnails with ClickThumb, and compare bitmaps with Changed. Nothing drives the make-up region pictures or the hair colorizer. On the colorizer side, Select1color, Select2color and Select3color read their ActiveSkin, PressedSkin and SelectedSkin through XmlAttributes.ActiveImage, PressedImage and SelectImg. I am moving these to ActiveBitmap, PressedBitmap and SelectedBitmap in both the setup code and the colour-change handler, because the old names probably do not match what the language file defines. I still need to check the exact effect of a wrong name in GetImage.

For the make-up test I want to act as a user would, not set slider visibility directly. A ZoneSelector probably decides what was clicked from the region under the pointer. So for each point I send a mouse move (message 0x200) first and then a click at the same spot. The points come from the region pictures as the language file draws them. The set covers regionsBtn1 (eyebrow, eyeshade, eyelines, eyelashes), regionsBtn2 (lips outline at x 7 and lips at x 32, almost the same height, so the boundary between them gets tested) and regionsBtn3 (skin render and rouge). After each click, the test asserts that the named slider is visible, with the slider name as the message so a failure says which region broke. If the artwork changes, these coordinates will need updating.

For the hair test I fit thumbnail 0 and take the work area's active layer as the hair. I copy its PaintImage before any colouring, since the colorizer may paint into the same bitmap. Then I go to the tools page, click colorizeHairBtn, pick palette index 0, and choose "Copper" from the colour combo. The assertion is only that some pixels changed. The exact colour depends on the palette, so checking for specific values would be brittle.